On its first tick, a moveTo-style action points the host along a direction that has nothing to do with the step it just took. It uses a stale or default previous position. The host should face from its starting point toward where it moved on that first tick, so the facing is right from the start of the move.

When the action initializes, it evaluates the x, y and duration parameters and records startPos from host.Position. It never sets prevPos there. Each tick lerps the host between targetPos and startPos and sets host.Direction to the angle from prevPos to the new position, then stores the new position in prevPos. On the first tick, prevPos is whatever an earlier run or the default left behind, which is probably the zero vector. The comment even admits this. The first direction is therefore wrong, or points away from the origin. The fix is to seed prevPos with the host's position during initialization, alongside startPos.

I prefer this over special-casing the first tick inside the update, because it keeps the update path uniform. It also resets correctly whenever the action is re-initialized for another iteration. One edge case: if the first step has zero length, for example because the start already equals the target, AngleTo gets identical points, and what it returns then is unclear. A test should run one tick from a non-origin start and check the direction points toward the target.